Exporting a project that has no wall materials JSON or no router models JSON fails. The same happens when a router band has no mode set. Such projects are legitimate and should still export. The archive should simply omit the parameter file that has no content, and the router PhyType should be left empty instead of the export crashing.

In the predictive-format export I create the Parameters directory and then call File.WriteAllBytes for both WallMaterialsJSON and RouterModelsJSON without checking them. When either property is null, WriteAllBytes probably throws, and the whole export aborts before the zip is built. The router row builder has a similar weakness: it calls routerBand.Mode.ToString(). Mode looks nullable, so a band without a mode should fail there. I'll need to confirm its type.

The fix is to guard each write with a null check, so a missing blob just means no file. I'll use ?. on Mode, which stores a null PhyType value. I chose skipping the files over writing empty ones, because an empty JSON file could probably be misread as a valid but empty list. That means the import side still needs a look, to make sure a missing WallMaterials.json or RouterModels.json is tolerated. The universal-format exporter fills its assets dictionary the same way, so it gets the same guards. Tests should export with each JSON null and with Mode null, then check that the archive is produced, the absent file is missing, and the row holds a null PhyType.